On the level map, pressing Escape while the heart shop is open closes the shop, but the same key press also closes an overlay or leaves the map for the start screen. One Escape should close only the heart shop, and a second Escape should then do the rest.

In Update, the kupovinaSrca branch reverses the "Srce shop izlazi" clip on "zivot kupovina" by setting speed to -1 and normalizedTime to 1. It plays the clip and clears the flag, then falls through. Its own comment says one Escape can close the shop and an overlay in the same frame. The overlay branches after it already return once they close something, so only the topmost one goes. The shop branch is the odd one out, and the fall-through probably lets the map's own Escape handling load the start screen too. The simple fix is to return right after kupovinaSrca is cleared. That brings the shop in line with the overlays, and I update the comment to match. I do not add a guard in each later branch.

The existing MapTests M7 test should cover both presses. With LIVES=3, tap addLife, press Escape and run two frames. The clip speed should then be -1 and the scene should still be "MAPA scena". A second Escape should then load "Intro".